On the base curve class, IsPlanar and IsOnPlane always return false, whatever the curve is. A straight line or a flat arc is reported as non-planar, and a curve lying exactly in a given plane is reported as off it. Any curve type that does not override these methods gives wrong answers to callers that depend on planarity. IsPlanar should detect when a curve lies in a plane within the given 3D tolerance and return that plane's point and unit normal. IsOnPlane should say whether the curve lies within tolerance of a supplied plane.

Both virtual methods on IwCurve are stubs today. IsPlanar zeroes its out parameters and returns false, and IsOnPlane returns false. Any subclass that does not override them therefore calls every curve non-planar. I want a generic default that works for any curve through the abstract interface, meaning NaturalInterval, GetKnots and EvaluatePoint, and subclasses can still override it with exact answers.

I'll sample the curve and check the samples against a plane. Spacing samples uniformly over the whole interval could miss detail in a spline with many spans, so I'll place sixteen samples in each distinct knot span. Breaks are the interval ends plus the interior knots that lie strictly inside the interval and increase strictly, so repeated knots drop out, and the end point is added explicitly. Both methods share this private helper. For IsPlanar I'll use IwGeometryUtilities.BestFitPlane on the samples with null weights, passing the new call's returned normal and point on to the caller. If the fit fails I return false. Otherwise I normalize the normal and require every sample's distance to the plane to be at most d3DTolerance. The out parameters stay zero unless the method succeeds. I still need to check how BestFitPlane treats degenerate input, such as collinear samples from a line: I'd expect it to return some valid normal, but if it reports failure, lines would come back non-planar.

IsOnPlane has to reject a zero-length or NaN normal before it calls Unit. I test !(Length() > 0) so that NaN is caught too. It then checks every sample's distance. Tests should cover a planar arc or line, a twisted 3D spline failing at tight tolerance, a curve with a small off-plane bump inside a single knot span, and IsOnPlane with a zero normal.